The form in the GARLETOR.App namespace opens many modal windows: a font picker, a save dialog, a print preview, the two configuration forms SaveFormSap and NetFormSap, and a search window. None of them is released after it closes. Each open therefore leaves window handles and GDI resources behind until garbage collection runs. In a long session the resource count keeps climbing. Modal windows should free their resources as soon as the user closes them.

Every one of these handlers creates a modal window with new, calls ShowDialog, and then only reads a result or calls LoadData. A form shown with ShowDialog is not disposed when it closes, because WinForms hides it so the caller can still read DialogResult and properties. Its handle and child controls stay alive until a finalizer gets to them. The same holds for the common dialogs: the font dialog that feeds Config.GARLETORSettingsBase["faceFont"], the save dialog, and pdlg in the printing handler. I want each instance disposed once the code is done reading from it.

A using block is the idiomatic fix. But several handlers keep the dialog in a plain local, and some read the result inside an if whose body runs on. So I dispose explicitly at the end of each handler's dialog scope, after the last read. For the font case that means after this._font is assigned and the panel is invalidated. For Search it means after the result check that triggers the redraw. For pdlg the dispose sits inside the enclosing block, after e.Cancel may be set. The risk is disposing before a later read, or an exception skipping the dispose. For now I accept the second risk, as these handlers don't throw in the normal flow. Tests should check that each window can be opened over and over with no leaked handles and that the settings read back from it are still applied.